The lookup that reads a TextMeshPro label off a named child now lives in two places. The test class has its own private one-liner. The diagnostic Show routine spells out the same transform-find, GetComponent, .text chain inline for the quest timer, input and output labels and for the clock's timer. These should read the same way and share one implementation, so that a change to how UI text is found only has to be made once.

Right now Show builds its quest line by calling scene.Board.transform.Find with each child name, then GetComponent<TextMeshProUGUI>().text, and does the same for "Timer Text" under scene.Clock. GameTests holds a private static Text(Component owner, string child) that does exactly this. Nothing is broken, but the tests' private helper can't be reached from Show, so Show repeats the chain. If the label component or the lookup ever changes, the two copies will drift apart.

I'll move the helper onto the Scene class as a public static Text(Component owner, string child). Scene is already the shared fixture that GameTests builds with Scene.Build() and that Show reads from, so it is the natural home. It also keeps TMPro usage in one spot, which lets GameTests drop its TMPro using. In Show I'll make board the component, scene.Board, instead of its transform, because the helper takes a Component. The sprite lookup for "Quest Input Resource" still needs board.transform.Find with an Image, not text, so it stays inline. I'm not widening the helper to handle other component types.

Behaviour should not change. A missing child will still throw a NullReferenceException, just as it does now. The GameTests call sites switch to Scene.Text. The existing assertions on "00:19", "10", the reward string and the "59:59" to "01:00:00" clock rollover already pin the helper's output, so they serve as the test. Show's printed output should match what it printed before.